Saving an edited row in an options grid fails with "La riga è stata modificata da un altro utente" even when nobody else has touched the row. This happens on sections whose table has columns hidden from the grid. The users grid, for example, hides PASSWORD. Because of this, users cannot edit those rows at all. A row saved with the version it was loaded with should be accepted. A real concurrent change to the columns the grid shows should still be refused as a conflict.

When Load builds a grid, it keeps only the "shown" schema columns. Those are all columns except the section's HiddenColumns, and key columns are always kept even if listed as hidden. Each row's version comes from RowVersion over the row the grid reads. Update works differently. It re-reads the stored row with SELECT * under UPDLOCK,HOLDLOCK and passes the whole dictionary to RowVersion. For a section with hidden columns, that dictionary includes extra fields such as PASSWORD. The version computed at save time therefore never matches the one sent to the client, DataVersion.IsStale reports stale, and every update with a Version throws Conflict.

The fix is to hash the same set of columns on both sides. I could make Load select every column and strip the hidden ones afterwards. That widens the load query and still fetches data the grid deliberately leaves out. I prefer to filter the stored row in the stale check down to the shown columns. The hidden-or-key rule currently lives inline in Load. I'll pull it into a small static helper, Shown(section, column), and use it in both places so the two cannot drift apart. Comparisons stay OrdinalIgnoreCase, because dictionary keys from the query may differ in case from catalog names. The merge of stored values with the incoming values keeps using the full stored row, so hidden values such as the password still end up in the write path.

Projected columns like DESCR_REPARTO are in the loaded row but not in the stored one. The version over projections probably still needs a check, since the test relies on DataVersion handling that. The test should load the utenti section with a hidden PASSWORD column and take the row's Version. It should then call Update with that version and assert that the UPDATE of DESCR_UTENTE is issued rather than a conflict.